The harness test code is hard to read because several local names say something other than what they hold. The hidden hand slots are called "holstered" and "holstered2", the console-spawn refund is "diy", and the wreck bag count and its item total are "docked" and "deposited". The wreck bag lookup also matches a hand-typed "MotorModSaddlebag" prefix that can drift from the name the mod really gives the bag. I want names that describe their contents, and a bag check that stays correct if the bag name changes. Test behaviour and log text must stay the same.

This is a readability pass over the harness, not a behaviour change. In this file the WreckBags helper finds every Container whose GameObject name starts with the literal "MotorModSaddlebag" and lies within the given radius of the centre. It returns the bag count, the total stack size and the bags. The equip check reads m_hiddenRightItem and m_hiddenLeftItem through Traverse into holstered and holstered2. The refund test computes the console-spawn refund into diy, then deconstructs WreckBags into docked and deposited for the log line and the error check.

The cause is naming drift. "holstered2" gives no hint that it is the left hand. "diy" does not match the case label it feeds, "console-spawned, smashed". "docked" and "deposited" describe a mechanism that does not exist: they are simply the number of bags and the number of items in them. The sinking test already deconstructs the same helper as bags and bagItems, so I can use those names here too. The field names suggest hiddenRight and hiddenLeft. The comment above the refund line suggests spawnedRefund.

The string literal is the one part that could really go wrong. If the mod renames the wreck bag, this filter silently finds nothing. The refund test then reports zero bags, which is exactly the result it treats as a pass. So I want the prefix to come from the same place the mod names the bag, BikeVanillaParts.WreckBagName, and not from a second copy of the text. Before relying on it I need to check that its value really is the prefix the spawned bag carries. I also need to check whether ClearWreckBags or any other helper repeats the literal. I could instead put a local constant at the top of the harness, but that keeps two sources of truth, so I'll point at the mod's name. The world-name check elsewhere in the harness gets the same treatment with HarnessMode.WorldName.

The same pass fixes other misleading names in sibling harness files. In the moving-shot code "ahead" holds the bike position and "back" holds its forward vector, which even needed a comment to explain. These become pos and fwd, and that comment can shrink. In the profile dump, "cone" is a general ShapeModule and becomes shape. The capitalised Seat, GripL, GripR and Foot become ordinary camelCase locals; Foot becomes footL because it reads m_footLeft. In the sinking test, "where" holds names, so it becomes names.

Edge cases are mostly compile-time. Tuple deconstruction is positional, so renaming docked and deposited to bags and bagItems cannot swap the values, as long as I keep the order. C# forbids a local that reuses a name from an enclosing scope of the same method. So I need to make sure no outer variable in the refund method is already called bags or bagItems, and that pos, fwd and shape don't collide in their methods. Every use must be renamed in the same step: the log concatenation, the error condition, and the tuple list in the foreach. Otherwise the build breaks or, worse, a stale name binds to something else.

For verification, the build has to succeed, and then a harness run should give the same log lines as before. The refund lines should keep the same wording, the same loose counts against the expected full and one-third amounts, and the same wreck bag figures. The camera shots should come from the same positions. The best pin would be a case that spawns a real wreck bag and checks that WreckBags still counts it through the new name source, so a future rename cannot quietly turn that lookup blind.